The trace window's message queue is filled from logging calls that can come from several threads while the form drains it. Unsynchronized enqueues can corrupt the queue or lose trace lines. Writers need to be coordinated so every trace message arrives intact.

Right now the trace path formats each message with a timestamp and header, then calls traceForm._messages.Enqueue directly. It does this in two places: once per split line in the multi-line branch, after replacing NUL characters with dots, and once for a single message in the else branch. Logging probably happens on whatever thread emits the trace, and the form probably dequeues on the UI thread. If _messages is a plain Queue, concurrent Enqueue calls, or an Enqueue racing a Dequeue, can corrupt its internal state. I still need to check that type.

I'll wrap each Enqueue in a lock on the _messages instance itself. That keeps the locked region to the single statement that formats and enqueues each message. Using the queue as the lock object means the consumer side can lock the same object without a new field. That consumer is whatever code dequeues or counts _messages in the form, and I need to check it uses the same lock or the fix only covers writers. Switching to a ConcurrentQueue would also work, but it changes the field's type and every use of it, so locking is the smaller change. The inscount bookkeeping stays outside the lock. A test should log from many threads at once and assert that every message arrives with no exception.